Tapping "Watch-Video-&-Get-50-Coins" credits the coins and starts the ad cooldown even when no ad is shown, for example when there is no fill, or when the player does not finish the ad. The reward and the greyed-out cooldown should happen only after a video is watched to the end.

Right now the reward block runs straight after `Advertisement.Show (null, options)`. The result callback in `options` only prints and logs the result. So the moment Show is called, the coin_count pref goes up by `increase_coin`, `UnityAdTimeHandler.isUnityAdTimerRunning` is set and the prefs are saved. None of that looks at whether an ad actually played. An ad that fails to load or gets skipped still pays out and locks the button.

I'm moving the same block into the result callback and guarding it with `result == ShowResult.Finished` plus the existing button-name check. That keeps the reward path in one place, and the result is known only there. Skipped and Failed now give nothing and leave the timer off. The test should simulate no fill: the tap shows no ad, coin_count stays at 10 and the button line carries no colour tint. A normal run should still add the coins and apply the dimmed cooldown colour. Whether the callback runs on the main thread, where PlayerPrefs calls need to be, probably still needs checking.